The files that import PeldeZo.Components.AddInComponent as a namespace no longer build, because AddInComponent is now probably a type and not a namespace. Its members should stay usable unqualified. Callers that only copy a JSON token's position into a PrimitiveLocator, without shifting it, should also not have to pass zero offsets every time.

Today this file and at least two others open PeldeZo.Components.AddInComponent with a plain using directive. That only works for a namespace. Since AddInComponent is probably being changed into a class elsewhere, the directive stops compiling. I could qualify every reference with AddInComponent, but that spreads edits across every call site. A using static directive keeps the existing unqualified references working and only touches the import line. The catch is that using static brings in static members and nested types, not instance members. Any use that depends on something else still needs a look, and so do possible name clashes with other imports.

While I'm here, SetLineInfo's offsetLine and offsetColumn get defaults of 0. Existing callers that pass both values keep their behaviour. New callers can drop the offsets when no shift is needed. The null-jdom, unmatched-key and missing-line-info paths still leave pl unchanged. A test should show that calling SetLineInfo without offsets gives the same end point as passing 0 and 0, and that the project builds with the new imports.